The tower colour-tint code in HSVEffect is harder to read than it needs to be. Three weather branches each look up the ChapterSelect on the "Tower" object into a local called `component`. That name says nothing about what the object is, so every check against `Target` and `LTarget.Count` reads as though it could be against anything. UseColor also builds its result in a temporary variable only to return it on the next line. Please tidy these spots so the intent is obvious to the next reader. Tint behaviour must stay exactly as it is.

In each of the three weather-specific paths, HSVEffect first sets LastTargetColor from a switch or an if/else. It then finds the "Tower" GameObject, takes its ChapterSelect, and compares `Target` against `LTarget.Count`. In one path the test is `>= Count - 2`, which forces a neutral grey of 128,128,128,128. In the other two the test is `== Count - 1`, which forces a night colour in one path and a transparent grey in the other. After that comes the `m_IsGameFinished` override. The local holding the ChapterSelect is called `component` every time, which is the generic name you get from GetComponent. It hides the fact that these checks are about chapter position. UseColor stores a new Color in `result` and returns it straight away.

This is purely a readability change. I'm renaming the local to `chapterSelect` in all three places. I'm not extracting a shared helper for the tower lookup, even though the repetition suggests one. The three comparisons differ (`>= Count - 2` versus `== Count - 1`), and the existing comments say the order of overrides matters. A helper would either need parameters that blur that, or pull the check away from the override sequence it belongs to. Renaming keeps each block self-contained. For UseColor I'm returning the new Color directly. The arithmetic stays the same: each channel divided by 255f.

Nothing else should need to change. The locals are scoped to their methods, and UseColor's signature is unchanged, so callers are unaffected. I still need to confirm that no other local in those methods is already called `chapterSelect`. Behaviour is identical, so there is nothing new to test. If a test exists, it should pin the resulting LastTargetColor for each weather at the boundary chapter indices (Count - 2 and Count - 1) and with the game finished. That way the refactor is shown not to shift any comparison.